The "双击完成画线" hint that appears while drawing a line still uses the misspelled warning icon name and the old close-behaviour names. The tip API now uses different names, so this call site no longer matches it. The hint should still show the warning icon and close on timeout or when clicked.

When the drawline tip popup is not visible, the code builds a MildTip on CurChartFunction.CurrentCanvas. It sets DirectionType.Left, the icon TipIconType.Wraning, and closing on BubbleCloseType.Counter or BubbleCloseType.Clickself, then calls OpenTip. The icon enum spells this member Warn, so Wraning does not match it. The close flags probably moved to OnTimeout and OnClick along with the rest of the tip API. I still need to confirm that in the BubbleCloseType definition. The fix only renames these references, and the behaviour stays the same: warning icon, timeout close, click close, left direction, same text.

The icon enum is also gaining a ToolTip member for an iconless draw-line hint. I'm keeping Warn here anyway, because the point is to restore the current look rather than change it. Switching to ToolTip is a separate decision. Other users of Wraning, Counter or Clickself probably need the same renaming, so I'll search for them. A test should check that the tip opens with the Warn icon and closes both after its timeout and on click.